On devices set to a locale that uses a comma as the decimal separator, the skin and hair color strings saved under "fuse" and "fase" come out garbled. Decimal commas clash with the commas that separate the components. These strings need to be written the same way on every locale, so saved data can be read back reliably.

Right now the "fuse" and "fase" values in `prop` are built by plain string concatenation of `boneList[i].color.r`, `.g` and `.b`. Concatenating a float uses the current culture. On a German or French device, 0.5 becomes "0,5". The result is something like "fuse_(0,5, 0,25, 1)", where the decimal commas can't be told apart from the separators. Any later parse that splits on commas breaks or reads wrong values. The neighbouring position-loading code calls `float.Parse` without a culture, which has the same fault on the reading side, and I'm fixing that alongside this.

I'll use `string.Format` with `CultureInfo.InvariantCulture`, which forces a period decimal separator and keeps the "fuse_(r, g, b)" / "fase_(r, g, b)" shape unchanged. Setting the thread culture globally would also work, but it's broader and could affect display text. Whatever code parses these strings back probably needs an invariant-culture parse too, and I still need to check that. A test should serialize a color under a comma-decimal culture and assert the output uses periods.